Three problems in the plan hall manager. A manager opened later in the day starts its publish counters from zero instead of continuing from the counts already saved for today. A timer-driven auto publish that overlaps a manual publish can freeze the UI. Disposing the manager leaves its auto-publish timers running. The counters should persist through the day, publishing should never hang, and timers should end with the manager.

The record method increments the sum and manual counters and saves them under recordLock. While still holding the lock, it updates the labels. When it is called from a thread-pool timer, it uses lbManualPublishCount.Invoke, which blocks until the UI thread runs the action. If a manual publish on the UI thread is waiting for recordLock at that moment, the timer thread waits on the UI thread and the UI thread waits on the lock, so neither moves. I could move the label update outside the lock, but then the displayed values could be read in a different order than they were saved. Switching to BeginInvoke keeps the update inside the same block and removes the wait. The UI thread still applies the queued updates in order. The non-Invoke branch on the UI thread stays as it is.

For persistence, UCPlanHallManager_Load never reads the saved counts, so I will call LoadCache first, before the hall tree is built. For disposal, Dispose only releases components, so a manager that is closed keeps its five- and ten-minute timers alive. I will call StopFive and StopTen when disposing. Those probably need to tolerate timers that were never started, which is worth checking. Tests should pin down two things. After one manual publish, a second manager shows a sum of 1, and a further auto publish shows 2 and 1. A host's auto-publish timer stops once its manager is disposed.